Writing past the end of the in-memory stream in Mivoza.Pdf.Core silently loses data. Write copies only what fits in the current buffer, and WriteByte does nothing once the position reaches the end. The stream should grow to take the whole write, so PDF output is never cut off.

Right now Write clamps the copy to buffer.Length minus position and returns early when nothing fits. WriteByte only stores the byte while position is below buffer.Length. Writes beyond the current length are therefore partly or fully dropped, with no exception. The stream looks writable but acts as if it had a fixed capacity. My fix is to grow first and then write. When position plus count exceeds buffer.Length, I call SetLength with the needed size before the copy. WriteByte does the same with position plus one. I reuse SetLength rather than resizing the array by hand in each method, so growth logic lives in one place. I still need to check that SetLength really reallocates and keeps the existing bytes.

Edge cases: a write exactly to the end must not grow. A position already past the length, after a Seek, should probably zero-fill the gap, and that depends on SetLength. Once growth works, the existing Math.Min clamp becomes a no-op. Tests should pin down that a write spanning the end keeps every byte, that repeated WriteByte calls extend Length, and that earlier contents survive the growth.